Every place that keeps an instance of the shared `pubvar` helper calls it `xxx`. That placeholder name says nothing about what the object is, so the scene scripts and tests are harder to read. Give it a descriptive, consistent name everywhere, with no change in behaviour.

In Confirm, the instance field `xxx` holds a `pubvar`. It is used in `Start` to call `AdjScale()` after `pubvar.myScreenW` is set from `Screen.width`. The same opaque name appears in AnaSelCode, where it calls `AdjScale` and `myDrawYNWin`. It also appears in the xUnit test classes, which call methods such as `EndofTestX`, `CngBtnTxt`, `JmpNxtTstScn`, `moveNxtPre`, `CalTimeStr`, `InitMyPick` and `GenItems` through it, and TimerTests has a local with that name. The name tells a reader nothing. I'm renaming it to `myPubvar`, which states plainly that it is the `pubvar` helper instance.

I could drop the field and make those methods static, since much of `pubvar` is already accessed statically (`pubvar.myScreenW`, `pubvar.StrTable`). That would be a behavioural refactor, though, and this change is meant to be naming only. So each `new pubvar()` stays as it is and only the identifier changes, in every file together. The field is private, so there is no serialization or inspector concern. The existing tests should pass unchanged apart from the rename, and no new test is needed.